The wipe label builder is hard to read. Its local variables carry leftover names that say nothing about what they hold: danger2, accent2, provenance2, top2, box, and a hours value called quick. The page layout loop also casts each page's child to UIElement even though it already is one. This slows review and makes it easy to mix up the band, rule and row elements when someone adjusts the label layout. I want the names to describe the elements they hold, and the needless cast dropped. The printed labels must come out exactly as they do now.

The label-building code in WipeLabels puts a label together from a DockPanel root. A top band sits above it: a "destroy" banner when the wipe failed, or a thin turquoise rule when it is a color label. Below that come, on non-compact labels, a header line with the provenance text and the wipe number, then a body StackPanel. The body holds the disk row (capacity on the right, serial and model on the left), an optional compact health line, and an optional customer/reference line. The locals behind these pieces are called danger2, accent2, provenance2, top2 and box. The trailing "2" suggests a first version exists somewhere, but apart from provenance, none does in this method, so the reader goes looking for it. The name box is worse, because in a WPF layout method it reads like a Border or a TextBox, when it is actually the joined customer string. The pattern variable quick holds the power-on hours.

I am going to rename each of them for what it is. destroyBand is the failed banner. accentRule is the thin turquoise border. provenanceText is the field built from the provenance string. It cannot simply be called provenance, because that name is already the string it is built from. diskRow is the DockPanel that pairs size with serial. customerLine is the joined customer and reference text, and hours is the pattern variable. I am not pulling these blocks out into helper methods, though the structure might invite it. The aim is readability with no layout risk. Moving code around would touch margins, dock order and the compact/roomy branches, and this task should not change any of those.

The second item is the loop over document.Pages. It casts content.Child to UIElement before calling Measure and Arrange. PageContent.Child is already typed as FixedPage, a UIElement, so the static type already exposes both methods and the cast is noise. Removing it means nothing changes at runtime. Nothing else in the loop changes.

Renames have edge cases. A new name must not shadow or collide with an existing local in the same scope. provenance, row, line, size, serial, model, body and rule are already taken, and none of my choices match them. The hours pattern variable lives only inside the compact branch, so nothing else is affected. Every use has to follow the rename: SetDock, Children.Add, the Margin assignment, the Length check, and the Format call. A missed one would fail to compile rather than misbehave, which makes the compiler a reliable check here.

This is part of a wider naming cleanup. Similar renames are being made in the capture and wipe windows: identityByNumber, printLabels, a local function renamed to Sample, and a couple of locals that are inlined away. Those are independent of this file. I only need the project to build as a whole afterwards.

Since the intent is that output does not change, the useful test is a rendering comparison. Build labels for a failed record, an erased record in color, and an erased record in black and white. Do each in compact, normal and roomy formats. Include records with and without customer/reference text, and with and without PowerOnHours. Compare the visual trees or rendered bitmaps from before and after. The destroy banner, accent rule, header provenance text, disk row order, hours segment in the compact line, and customer line should all be identical.